Layers are only available as plain numbers in code, so inspector fields cannot offer a named layer choice, and the twister's ground checks rely on those bare values. I want a named layer type that matches the existing game layers, while wind and twister keep their current behaviour.

In WindBlowDraw the wind pushes every normal rigidbody it hits unless its layer is the kite layer, both in the ongoing blow and in the first hit. Twister switches on the ground hit's layer (environment, water, plant) and checks collider layers for twister and water. All of these compare against `enumLayer` members as if they were ints. Once `enumLayer` becomes a real C# enum mirroring GameLayer (kite = 13, environment = 10, water = 4, plant = 12, twister = 20), `gameObject.layer` stays an int. C# will not implicitly convert an enum to an int, so each of those comparisons and case labels stops compiling.

I cast at each use site with `(int)enumLayer.x`. That still counts as a constant expression, so the switch labels stay valid, and the logic is unchanged. Routing every check through GameLayer instead would defeat the point of having an enum for the inspector. The enum values have to match the project's layer settings exactly. Any other place that compares `enumLayer` with an int probably needs the same cast and still needs a look. A test should check that wind never pushes kite-layer bodies, and that twisters still react to environment, water and plant ground and to each other.